Clock names with multi-byte characters (accented letters, for example) can be stored with a character cut in half at the byte limit, so the saved name decodes with a broken final character. Stored names should keep only whole characters, as the keypad and SMS name setters should too.

Today the clock name setter first cuts the string to `len` characters, encodes it as UTF-8, and copies `Math.Min(convertedNameBytes.Length, 20)` bytes into `thisClock.name`. A character cut limits characters, not bytes, so two-byte or wider characters can push the encoding past the limit. The byte copy then stops wherever the count lands, which can be in the middle of a sequence. The literal 20 also ignores `len`, which the rest of the setter uses. I will limit the copy by `len` and, while the byte at the cut point is a UTF-8 continuation byte (top bits 10), step the count back so the cut falls at the start of a character.

I prefer this over a character-by-character encoder loop because it is local and covers three- and four-byte sequences the same way. If the whole encoding fits, nothing changes, and plain ASCII names keep their current behaviour. The keypad and SMS notification setters have the same flaw and get the same fix. Whether `thisClock.name` is sized to `len`, and whether bytes left over from an earlier, longer name get cleared, both still need a look. A test should set a name whose multi-byte encoding crosses the limit and check that the stored bytes decode without a replacement character.